The voice test only checks the first seconds of a speech. Nothing covers what happens when the microphone's looping clip wraps past its 120 s length. After that point the client must not read the tone it recorded in the first 5 s a second time and treat it as new speech, and the microphone volume indicator must stay empty. The GCloud voice tests also need fixing. They fake a Tencent setup by changing client state directly. They should get that setup from the test server, the way a real client would, so that they test what a real client does.

The speech test sends a short WAV through the fake microphone, sits at a one-bot table, enters the speech and checks that the other side hears it. It stops there. The microphone records into a looping clip that is 120 s long. When the write position wraps back to the start, the reading side must notice the wrap and not read the old samples again as fresh audio. If it gets this wrong, the first 5 s of tone play again about two minutes in. Since the send path and the volume meter are fed from the same reads, the meter would show that tone too. I want a test that runs the speech well past one full loop.

A default table's speaking turn probably ends long before 124 s, so I seat the test at a table I set up myself: a tiny Witch configuration with a 200 s speaking time. That keeps the speech and the microphone going past the wrap. I note the game time before entering. After the existing hearing checks, I wait until 124 s of game time have passed, at 2 ms a frame. During that wait I track the highest fillAmount of the MicrophoneVolumn image, but only after the first 8 s, so the real tone at the start does not count. At the end, that highest value must be exactly 0. With this loudest-value approach, a stale replay that shows up for even one frame fails the test, where a check at only the last frame could miss it. Because this wait is long, I give the Until call a larger bound (30). Whatever part of the voice code handles the wrap probably needs its read position kept modulo the clip length, and I still need to look at that code.

The GCloud helper currently takes a normal session from the test, logs in, and only then clears DataRuntime.VoiceServerMap and writes the app id and key into AppConfig. That skips the path a real client takes to learn about GCloud. Login could also overwrite those values, or fill them in after the helper has set them. Instead, I have the helper create the session with the server running in its GCloud mode: a Tencent app id and no voice server of its own. The helper then resets the static voice manager, as in a new process, logs in, sets JoinFails, and returns the session. This requires Session to pass an extra option through to GameServer, and the server to send the matching configuration.

Both GCloud tests now take the session straight from the helper. Their checks stay as they are: joining and quitting the table room, and retrying a failed join before going back to the hall. Now they pass only if the client really gets its GCloud configuration from the server.